The graphics code no longer builds against the reworked OpenGL layer: MGL is no longer a namespace that can be imported with a plain using directive. The material properties and SetMaterial on both drawing interfaces must keep referring to the OpenGL material type without ambiguity.

This file pulls in MoNo.OpenGL.MGL with an ordinary using directive and then writes the bare name Material for FrontMaterial, BackMaterial and SetMaterial. That only works while MGL is a namespace. MGL is now a static class, probably compiled from an F# module, so the plain using is an error. Its members and nested types are reachable only through using static or by writing MGL. in front. Several other files hit the same directive, so I am switching them all to using static MoNo.OpenGL.MGL.

For Material I am writing MGL.Material on both interfaces rather than relying on the static import. The short name Material could probably resolve to some other type in MoNo.Graphics or MoNo.OpenGL, and that is worth checking. The qualified form removes that doubt and makes clear it is the OpenGL material struct. The check that matters is that the whole solution compiles. Every implementer of these two interfaces must still match the member signatures, so their Material references need a look too.